Saving an archive index and reading it back has nothing covering it, and parts of it fall short. A saved index should be a complete, schema-valid archiveIndex.xml that starts with an XML declaration. It should contain no empty elements and keep creators and classes in the order the schema expects. It must load back the same way whether given a FileInfo or a path string, and in both cases report where it came from. When a file contains an element it should not, the error should name that element and give its line and column.

Right now the test helper MakeIndex builds a handler with two archive creators and two class list items, but it leaves the required top-level fields empty. The ToString test fills in systemName by hand. So every test works on an index that could never pass the schema, and nothing saves it to disk, reads it back, or validates it. The path-string constructor of ArchiveIndexHandler deserializes through MakeFileToObject and sets IndexFileAsXml. It never sets IndexPath, so an index loaded from a string path probably doesn't know where it came from, while the FileInfo route might. I want both routes to behave the same.

I'll make MakeIndex produce a complete index: package ID, archive period, system name, purpose and content, form version and approval. Every test then shares one realistic fixture, and the ToString test loses its ad-hoc setup. On top of that I'll add a SaveIndex helper that writes to a fresh GUID folder with an extra "sub" level under the temp path. That target deliberately doesn't exist yet, so saving has to cope with missing directories. Whether Save already creates them still needs a look. I'll make the helper internal static so the XmlHandler tests can reuse the same saved file instead of carrying their own XML. I'm choosing a round trip over a hand-written fixture file because that's exactly what can break, and a static fixture would drift away from what Save actually emits.

The saved-file test has to pin down several things. ToXmlString and the file on disk both start with "<?xml". The archiveCreatorList children come out flat as repeated creatorName, creationPeriodStart, creationPeriodEnd triples. The classList children are code/text pairs in insertion order. No descendant has an empty value, since empty elements would break the schema.

For loading, I'll load by FileInfo and by full path and check three things for each: IndexPath equals the file's FullName, the creators print as "Kommune A (1990:2000-06)" and "Region B (2000-07-01:2010)", and the classification list equals the one from a freshly built index. These values cover both the year-month and full-date period forms.

For bad input, I'll inject an unknown element before komNum. Loading by path should then throw InvalidOperationException with an IndexFileNotValidException as its inner exception, and the message should read "Ikke forventet element: ukendt på linje …, kolonne …". The wrapper is there because the constructor's error handling probably rewraps it. Alongside this, in XmlHandler, the reader that loads the document with the schema attached should stop setting ValidationType.Schema. My guess is that this stops the reader from throwing on its own, so schema problems surface through the explicit check with line information instead. I'll confirm that against the validation code before relying on it.

Those XmlHandler tests reuse SaveIndex. VerifyXml on the saved file should be valid and give an empty error string. A missing systemName, an out-of-order archiveTypeClosedFiles, or komNum set to "nej" should each produce an error mentioning "Linje:". MakeFileToObject should reject a file missing cprNum with an IndexFileNotValidException that mentions 'cprNum'. A small example program that checks, loads, prints, saves a normalized copy and renders HTML exercises the same path end to end.